New-AesFile and New-RunAesFile resolve relative file paths against the process working directory, not the PowerShell session's current location. After a Set-Location, a relative -InputFile points at the wrong file or is reported missing. Relative paths should resolve from the session location, as they do for built-in cmdlets. The tests should exercise this rather than change the process directory.

Both cmdlets derive from Cmdlet and hand InputFile straight to File.Exists. .NET file APIs resolve relative paths against the process's current directory, which PowerShell does not keep in sync with the runspace location. The test works around this by calling Directory.SetCurrentDirectory(dir) and writing "sum.ps1" relative to it. That hides the bug, and it also mutates process-wide state that other tests could share. I'll switch both cmdlets to PSCmdlet and run InputFile through GetUnresolvedProviderPathFromPSPath before the existence check. That API needs the session state, which is why the base class changes. I'm choosing the unresolved variant so that a nonexistent path still reaches our own not-found error and isn't rejected earlier with a different message. Wherever the output path is derived from InputFile, it will now probably be absolute too. That is worth a look.

For the test, Run can no longer be static, because it needs dir. It will issue Set-Location to dir in the same PowerShell instance after Import-Module. The test writes sum.ps1 using an absolute path and then passes the relative names "sum.ps1" and "sum.aes" to the cmdlets. It does not touch the process directory, so a pass means resolution really goes through the session location.